The importer logs registry history for an order, its order material and its product by passing the `RegistryHistoryTypes` value to `UpdateOrInsertRegistryHistoryItem`, but the value is narrowed to a byte first. The history type should be passed as a full integer, so these calls match what the helper expects and any type value larger than a byte is not cut down. The same should hold in the sibling importer.

At the moment each call to `helpLib.UpdateOrInsertRegistryHistoryItem` casts the `Fennotor.Sync.MWW.Global.Common.RegistryHistoryTypes` member (OrderProductRegistration, Order, Product) to `byte` before passing it. That cast is narrowing. If the helper's parameter is an int, which is probably the point of this change, the byte only widens back silently, and any enum value above 255 would have been wrapped on the way. Casting to `int` keeps the full value and states the intended type. I am keeping the explicit cast and not passing the enum itself, because the helper takes a numeric type code. Changing its signature to the enum would reach beyond these importers. I still need to check the helper's actual parameter type and whether any other overload could be picked once the argument becomes an int.

The sibling importer makes the same three calls, with OrderProduct where this one has OrderProductRegistration, so I am changing both together to keep them consistent. Nothing else changes: the `> 0 ? 1 : 0` accumulation with `&=`, the `mwId` argument on the first call, and the `IsNullOrWhiteSpace` guard on the product call. A test should confirm that the numeric type code stored for each history row matches the enum's integer value.